Several test files query the database directly to check what the services wrote, and they build those queries by gluing ids and values into the SQL text. This is repeated in many places. It hides the real values inside string concatenation and does not match the way queries ought to be written elsewhere. I want each direct-read helper in the tests, including this file's `Lire`, to take its values as bound parameters beside the SQL. All existing assertions must keep checking exactly the same rows and columns.

In this test file, `Lire(string sql, int colonnes = 1)` creates a `SQLiteCommand` on the current connection from `Connexion_Bdd.getCurrentSQLiteConnection().Item1`. It runs a reader and collects `colonnes` integer columns from each row into a list. Every caller that needs an id appends it to the SQL text: the player id in the cursus check, the `id` in the pro and dismissed-player checks, and `Carriere.IdClub` in the bank check. The same pattern appears in the `Sql` and `Valeur` helpers of the other test classes, and in the `Lire` that returns a `long`. So I want one consistent form across all of them.

I am giving `Lire` an optional `object parametres` and building the command through `Carriere.Commande(sql, parametres, connection)`. The other test helpers use that same shared call, so the way an anonymous object is turned into named `@` parameters is written once and not copied into each class. Adding `AddWithValue` calls inline in each helper would also work. It would repeat the mapping logic in every test class, though, and each helper's signature would drift. Callers now write `@id` or `@club` in the SQL and pass `new { id }` or `new { club = Carriere.IdClub }`. Queries that need no value still pass no `parametres`, as with the `COUNT(*)` check on `DYN_messagerie`. For those, `Carriere.Commande` probably has to accept null and add nothing. I still need to check how it handles that.

The subtle part is the order of the parameters. I am putting `parametres` before `colonnes`, so it matches `Sql(sql, parametres)` and the other helpers. The old call `Lire("... id_joueur=133 AND id_equipe=102", 2)` would still compile, because the `2` boxes to `object` and binds to `parametres`. `colonnes` would then silently stay 1. That test would then compare `{4, 1}` against a single-column list and fail for the wrong reason, or bind a stray value. So that call has to say `colonnes: 2` by name. The pro check, which needs both `statut` and `team_id`, passes `new { id }, 2` positionally. That is now correct, because the third slot is `colonnes`. The literal ids 133 and 102 can stay written in the SQL, since they are constants and not variables.

Names inside the anonymous objects must match the placeholders exactly. Shorthand `new { id }` inside the `Assert.All` lambdas gives a property named `id`, which matches `@id`. For the cursus check I write `new { id = etudiant.Key }`, because `Key` would otherwise become the property name. The bank check's value is negated and cast, `-(int)cout`, on the expected side only, so binding the club id does not affect it.

Other files must change in the same way. The scalar `Sql` helper in the draft tests, the `long`-returning `Lire` that is `internal static` and may be used from elsewhere, the `Sauvegarde`/`Valeur` helpers in the career tests, and the competition tests' `Sql` all gain the same optional `parametres` argument and route through `Carriere.Commande`. In the coach query, the subquery text is reused inside a larger query and both use the same `parametres` object, so `@club` resolves in both places.

The tests themselves are what pins this down. Each assertion must keep reading the same row as before: the cursus year for competition 71, the zeroed `statut` and `team_id` of the new pros, the absence of dismissed players, the `-(int)cout` bank entry, and the two interest counters. If a placeholder is misnamed or left unbound, the query should fail or return nothing, and the assertion will expose it. If a test passes an argument in the wrong position, the wrong column count will break the comparison.